Coupon downloads mishandle two cases. A coupon for a car in the temporary in/out records whose monthly card points to a card kind that no longer exists should still mark that car as paid and leave it free to exit. A long-term coupon that cannot be saved, for example because its plate is far too long, must make the import report failure instead of success.

The coupon path in T_Trade_CouponInfo probably finds a monthly car's card through its kind, so a MonCdBscInfo row whose kd_id does not match any kind, such as 9999, drops out of the lookup. The MonCdInOutInfoTemp row then never gets its payTag and dealTag set, and the car stays stuck even though a coupon arrived for it. I want the card found by plate and date range alone, with the kind treated as optional, rather than inventing a fallback kind. Separately, when a long-term free record fails to write, the handler probably swallows the error and still returns true. That hides bad data from the uploader. The sibling handlers are getting the same treatment: a malformed row is skipped and the rest are saved, and a table whose save fails is reported as failed.

The tests should pin three things. A card with a kind id that resolves to nothing still ends with payTag and dealTag at "6 1" after a coupon for serial YZS79. A valid long-term coupon is still saved and later unbound, as before. A second long-term coupon, LT76, whose plate is 60 characters, which is probably more than the column holds, makes Run return false. I still need to check how the handler wraps its insert, so that the failure reaches the result without aborting earlier valid rows.